The stock-counting endpoint that lists bin locations for a warehouse has no test proving it honours a company's own configured query. A customer can switch on manager custom queries and supply their own SQL for this list. We need a test showing that, once that configuration is set, calling GetBinLocationListForWarehouseSC with a warehouse code runs the company's SQL with the warehouse substituted and returns its rows. Without this, a regression back to the built-in query would go unnoticed.

The warehouse bin list for stock counting is served by api/warehouses/GetBinLocationListForWarehouseSC. The request body carries a header with TransactionWMS and WhsCode. Custom queries are probably switched on through rows in "@CT_WMS_OCCT": ManagerCustomQueryEnabled, then a Use flag and an SQL text per query key. The key here looks like CustomQuery_None_PlainSql, though why that name applies to this endpoint is unclear, and I need to confirm it against the server code. I want a test that drives the real endpoint against the test database rather than calling the query builder directly, because the path from request to configuration lookup is the thing at risk.

The setup inserts a bin-activated warehouse A10S with one OBIN row, A10S-01. It then upserts the configuration rows with ON CONFLICT so it can live alongside other tests that touch the same codes. The custom SQL filters OBIN by '@WhsCode', which relies on the header value being substituted into the text. Configuration is cached per connection by CustomConfigurationManager. I clear the reader for this token's connection before the call so the new rows are read, and clear it again in finally so later tests don't see stale custom-query settings.

Cleanup deletes only the CustomQuery_None_PlainSql_ rows. ManagerCustomQueryEnabled is left in place, probably because other tests may rely on it. The test pins exactly one BinCode column holding A10S-01, which also checks that the warehouse filter is applied. The warehouse and bin rows stay in place, so the AbsEntry 910101 must not clash with other fixtures.